When a data-access or business call fails, the exception that reaches callers and logs has only a stack trace string as its message. The real error text, the original exception type and its own trace are all lost. Failures should keep the original error message and keep the underlying exception attached, so problems can actually be diagnosed.

Throughout the data-access managers in PlatformDataAccess.DataAccessMgr and the classes in PlatformBusiness.Business, the generic catch blocks wrap failures as new Exception(ex.StackTrace). The outer exception's Message is therefore the inner trace text. The inner exception's own Message, its type and the link to it are thrown away. Anyone reading a log sees a wall of frames with no clue what went wrong, such as a null reference, a cast failure or a constraint error. The fix is to build the wrapper from ex.Message and pass ex as the InnerException. The message then reads sensibly, and the full chain, including the original trace, stays reachable.

I considered a bare rethrow with throw, which would also keep the trace. But the code consistently wraps in a new Exception, and callers may already rely on catching a plain Exception. So I keep the wrapper shape and only change its arguments. The separate SqlException catches that throw ERPExceptionlog.DbException I leave alone, since they deliberately hide database details. The same replacement has to be made in every file with this pattern, whatever the catch variable is called (ex, exp, expErr). A test should force a failure in one manager method and check that the thrown exception's Message equals the original message and that InnerException is the original exception.